The settings, file-list and disk-usage code in the main form is hard to read and review. Variables are named str, str2, num, num5, class2 and flag. Sizes and intervals are written as hex literals like 0x3e8 and 0x100000. The startup registry name is pieced together from throwaway temporaries, and some values are computed and then never used. I want this code cleaned up so each name says what it holds and the arithmetic is readable at a glance. Behaviour must stay exactly the same: saved settings, the registry value name, timer intervals, size and date formatting, and the pie chart.

In the settings save, the window layout string and the column-width string are called str and str2 and passed straight to AppSettings.Update. The auto-queue interval is written as (minutes * 60) * 0x3e8. Startup registration builds "Zalnetra" + str3 + "Converter" after setting str3 to "" and then to "TiVo". PopulateFileList copies each path into str and keeps the length in num. FormatFileSize formats the kilobyte count into str, then overwrites it with the megabyte count. UpdateDiskUsage works through num, num2, num3, num5 and num6 to num8. None of this is wrong. It just hides the intent.

The plan is renaming and removing dead steps, not redesign. I'll name the strings windowState and columnWidths, the shell object shell, and the registry helper startupChecker. The out parameters become freeBytes, totalBytes and totalFreeBytes, which matches the order the existing comment gives for GetDiskFreeSpaceEx. The other values become otherSize, freePercent, folderPercent and otherPercent. In the copy/move/delete code, list, list2, array and strArray become sourceList, targetList, sourceFiles and targetFiles, and flag becomes succeeded. The hex literals become 1000 and 1024L * 1024L. I'm not pulling the three identical BrowseForFolder blocks into a helper. That would change structure, and I want to keep this to names and dead code.

Each simplification has to be exactly equivalent. The registry name folds to the literal "ZalnetraTiVoConverter", and that only works if the form that reads the checkbox state uses the same string. So its GetValue call gets the same literal, and Profiles.Save takes "TiVo_Profiles.xml" directly. In FormatFileSize the kilobyte string is never returned, so dropping it changes nothing. The result is still megabytes formatted with "n", with ".00" stripped and " MB" appended. The below-1-MB branch keeps "0 MB" for zero and "1 MB" otherwise. FormatDateTime loses a leading empty string and redundant ToString calls. GetFileName indexes parts[parts.Length - 1] directly. The out variables need no initial values.

The risky spot is the percentage arithmetic, because I'm removing casts. With (decimal) totalBytes - size - otherSize, the left operand is already decimal, so the long operands convert implicitly. Division by totalBytes and multiplication by 100 also happen in decimal. Subtraction is left-associative, and division and multiplication run left to right, so the order matches the old fully parenthesised form. otherSize still comes from (long)(totalBytes - freeBytes) - size, with the ulong subtraction before the cast, as before. A zero totalBytes still divides by zero just as it did. The interval expressions keep the same int multiplication order.

Other files carry the same kind of cleanup. There are redundant (int) casts on ArrayList.Count and a file count to drop. An unused fileLength local and two unused details locals also go. I should confirm that fileCount is already an int before removing its cast.

A test should pin down observable output. FormatFileSize should give "0 MB" for 0, "1 MB" for a small positive size, "5 MB" for 5,242,880 bytes, "1 MB" for 2,097,151 bytes, and "2,048 MB" for 2048 MB. GetFileName should return the segment after the last slash or backslash. The registry name that is written, read and removed must be the same string. For a 1000-byte drive with 400 free and a 250-byte folder, the pie values should be 40, 25 and 35.